The shared helpers class is empty, so the new settings, hotkey and main-window code has nowhere common to put small chores. Features need to make sure a file's parent folder exists before saving, and to find every control of a given kind inside a window or page.

Today `Helpers` has no members, so any caller would have to repeat folder creation or visual-tree walking by hand. I'm adding `CreateDirectoryFromDirectoryPath`, which takes a file path rather than a folder. It calls `Directory.CreateDirectory` on `Path.GetDirectoryName`, so an existing folder is a harmless no-op. A bare file name or a root path gives an empty or null directory name, and I'd expect that to throw, so callers should pass full paths. The hotkey file built from the Ext.config directory probably fits that. `CheckForInternetConnection` only reserves the signature for now and throws `NotImplementedException`.

`FindVisualChilds<T>` lazily yields depth-first matches. It keeps descending below a match, so nested matches appear too, and it never yields the parent itself. A template that is not yet loaded yields nothing. Tests should check that a missing nested folder gets created, that an existing one is left alone, and the order and nesting of visual-tree results.